The ability menu part no longer builds. The menu screen class, including its ClosingInfo enum, now lives in the VeldaRia.ORKFramework.UI namespace beside the menu parts. The part's box-closing handler still names the enum through the older ORKFramework.MenuScreen path. Every check in that handler (Exit, Default, Cancel, Root) refers to it, so the whole project fails to compile. The handler should refer to the menu screen where it now lives. Closing behaviour must stay exactly the same: the type box, ability box and upgrade details must open and take focus as they do today.

The part's close callback decides what to do from origin.ClosingInfo. On Exit it only drops the box reference, because the whole menu is closing. On Default in One mode, closing the type box opens the ability box, and closing the ability box can show the upgrade details. Cancel and Root either reopen the abilities with focus or reopen them unfocused and hand focus back to the type box. Each comparison spells the enum as ORKFramework.MenuScreen.ClosingInfo. From inside VeldaRia.ORKFramework.UI.Parts that name probably resolved to a MenuScreen type directly under VeldaRia.ORKFramework. The menu screen is now declared in VeldaRia.ORKFramework.UI, so that qualified name no longer points at it, and none of these checks compile.

I'll write the name as plain MenuScreen.ClosingInfo. This file's namespace is nested inside VeldaRia.ORKFramework.UI, so the compiler finds MenuScreen through the enclosing namespace without a using directive. BaseMenuPart in the same Parts namespace already refers to MenuScreen this way, so the two stay consistent. A fully qualified VeldaRia.ORKFramework.UI.MenuScreen, or a relative UI.MenuScreen, would also compile, but both are noisier and would break again if the type moved. One thing to check: lookup searches inner namespaces first, so any stray type called MenuScreen declared in the Parts namespace would shadow the UI one. I should confirm there isn't one. Other menu parts and callers that use the old ORKFramework.MenuScreen path probably need the same fix, so I'll search the project for that string.

Only names change here. The enum values and every branch body stay as they are. A test should therefore pin down behaviour, not just compilation. In One display mode, closing the type box with Default should open the ability box. Closing the ability box with Default should show details only when the upgrade box mode is not None. Cancel and Root should leave focus on the ability box and on the type box respectively. Exit should clear the box references without opening anything.